The process-memory readout in the main window fails under Mono on Linux. Reading the minimum working set throws there, so the remaining memory figures are never printed. The readout should still come out on Linux, just without the working-set line.

Right now the memory dump in fMain gets Process.GetCurrentProcess and calls Put for a run of figures, starting with MinWorkingSet. On Linux, Mono has no working-set limits, and that property getter throws a Win32Exception. The exception comes before any of the figures after it, so the non-paged, paged and paged-system sizes are never written. The new UI tests running on Linux probably reach this code.

The narrowest fix is to wrap only the MinWorkingSet line in a Try and catch System.ComponentModel.Win32Exception alone. Then a real failure of some other type still surfaces, and the other lines run on every platform exactly as they do today. I'd rather not check the OS first, because catching the exception covers any host that lacks the limit. I'll add a comment explaining why the catch is there. Whether other getters here, such as a maximum working set, also throw under Mono still needs a look. A test should run this readout on Linux and check that the later memory lines still appear.